Building the PlugIn namespace code produces compiler warnings for local variables that are declared but never used, or assigned but never read. Examples include a tab character, a product number, a free-slot parameter index, and a CR/LF string in the routine that reads Events_PluGin.tmp. These warnings hide real ones and make the code harder to follow. The wanted outcome is a cleaner build with no change in behaviour.

Several methods in this file declare locals that serve no purpose. The CSV export routine builds `ch09` from character 9 next to `ch13` and `ch10`, but only `CR_LF` and `PtVirgule09` seem to be used after that. The routine that sets up `MyProd` and the COM objects declares `NumProduit` together with `indexProdDansETSMemoire`, and only the second one is referenced. In the block that completes the dependent-parameter list, `indexParamTabLibre` is declared and never used. The method that reads `Events_PluGin.tmp` with `ReadAllLines` builds `ch13`, `ch10` and `CR_LF`, none of which it needs, since it already works line by line.

I will delete the unused declarations and leave everything else alone. For the `NumProduit, indexProdDansETSMemoire` declaration I keep `indexProdDansETSMemoire` and drop only the unused name. I also need to check the rest of each method body. If `NumProduit` or `indexParamTabLibre` is assigned or read further down, removing it would break the build. If the CR_LF-related locals in the file-reading method are used later, the same applies. The compiler will show me either way.

There is nothing to test at runtime because no logic changes. The check is that the project still compiles and that the matching warnings are gone. If there is an existing export or event-reading scenario, running it once confirms the CSV output and the event parsing are unchanged.